The monthly view of one customer's time in the user statistics fails when the month has rows reported as hours only, with no start or end time, or when the month has absence entries that belong to no customer or project. Listing that customer's month should return its hour-only rows with empty start and end times and leave absences out. Reporting plain hours is a normal way to report, so this view has to handle it.

GetProjectsbyCustomerId fetches the company's events for the month and keeps those where e.tblCustomer.pkId equals the customer id. An absence row, such as "Frånvaro: Semester", probably has no customer, so that dereference throws before any filtering happens. Ordering by e.tblProject.projectName has the same problem for rows without a project. The projection then calls .Value on totalHours, startTime and endTime. Because the filter also lets a null totalHours through, and an hours-only row has no times at all, those calls throw too.

I want to guard these accesses, not filter the null cases out, because hour-only rows are real data that belongs in the list. The where clause should check that tblCustomer is not null before comparing its pkId, and the ordering should fall back to an empty name when there is no project. Hours should fall back to 0. Start and end times should come out as empty strings when they are missing. ProjectName still reads tblCustomer.AccountableText, and that is fine because the filter now guarantees a customer. userid still dereferences tblUsers, which I leave as it is. The test creates a fresh customer and project, then reports 8.00 hours on the project and 4.00 hours of absence on the same date. It should check that the call returns exactly one row with date "2031-05-05", totalhours "8" and empty start and end times.